The mod's code has redundant explicit casts in several places. Examples are `as IGameObject` and `as IActor` on `CreateInstance` arguments, `(object)` before `GetType()`, and `(GameObject)` before `Position`. These make the code noisy and harder to read. The casts should be dropped and behaviour kept exactly the same.

In this file, two `definition.CreateInstance` calls pass their arguments through `as Sims3.Gameplay.Interfaces.IGameObject` and `as Sims3.Gameplay.Interfaces.IActor`. The first casts only `target` (its `ghost` is passed uncast), the second `grave` and `actor`. Removing the casts compiles only if those values already convert implicitly to the parameter types. I expect they do, probably because they are typed as game objects and Sims. If so, the `as` does nothing. It could never produce null where the plain reference would not, so the null check on `instance` and the `detail` messages keep their meaning.

This is a readability cleanup with no change in logic. It matches the same kind of tidying elsewhere: the `(IGameObject)`/`(IActor)` casts on the mourning `CreateInstance`, the `(object)` before `GetType()`, the `(GameObject)` before `Position`, and the `(InteractionInstance)` in the TV session. The one risk is overload resolution. If `CreateInstance` had overloads whose choice depended on the static argument type, removing the cast could pick a different one. That still needs a check. A build plus a smoke test that the ghost and grave interactions still queue is enough to confirm nothing shifted.